Combat resolution needs three fixes. A defender that is forced to counter should only strike back when the attacker stands within range of the defender's own ability. Today an out-of-range counter must not happen, and skipping it must not leave the turn stuck. Hit damage should scale with the attacker's attack against the defender's defence, not only with the ability's damage and cost. A shield condition should take its percentage of each hit from SP until SP runs out, with the rest going to HP. Each behaviour needs a regression test.

I need to look at how a counter is triggered, how a processed hit's damage is computed, and how `ApplyHitEffect` splits damage. The existing test in this class already checks that an attack leaves `actionQueued` at 0 and `GameControlTB.IsActionInProgress()` false, so that is the bar for any attack flow. The counter path is driven by a condition of type `ForceSuccessCounter`. I suspect it fires without checking whether the defender's ability can reach the attacker. That would let a melee defender hit back across the board.

For the counter rule I want the check to use the defender's ability range, not the attacker's. The attacker always reaches by definition, so its range tells us nothing. The test places the defender on tile 3 with a range-1 ability and the attacker on tile 2 or tile 1 with a range-2 ability. Only the adjacent case should hurt the attacker, while the defender is hurt in both. Looping over both tiles inside one test keeps the two cases tied together. The risky edge is the skipped counter. If the counter is dropped but the queue or the in-progress flag is not cleared, the game hangs. So both tiles also assert `actionQueued` is 0 and no action is in progress after running frames.

For damage, I want `AttackInstance.Process` to apply a multiplier driven by the difference between attack and defence. I'll use a tanh curve so the multiplier is bounded and smooth rather than a raw ratio that blows up on low defence. The base stays 0.1 × ability damage × SP cost. The multiplier is 0.6 + 1.2 × (tanh((atk − def) / 30) + 1) / 2, so it ranges between 0.6 and 1.8. With damage 50, cost 10, attack 40 and defence 10, that gives about 1.657 and 82.85, which rounds to 83. The test should pin that exact number and confirm `ApplyHitEffect` then removes 83 HP. The property indices it sets, 21 in `_MartialArts` and 41 in `_MartialDef`, are plain casts whose names are unclear to me. I need to confirm they are the slots the lookup actually reads. The test also sets `GameGlobal.m_bDLCMode` and makes routine 9101 a sword, so the attack lookup probably keys off weapon type. That needs checking against the real selection.

For the shield, an effect part of type 16 with a percent value should divert that share of each hit to SP. A 100-damage hit with a 30% shield costs 30 SP and 70 HP. The edge case is SP running short. When SP is 20, only 20 can be absorbed, SP ends at 0, and the remaining 80 goes to HP. SP must never go negative, and the unabsorbed part must not be lost.

Beyond the tests, the production code for counter selection, damage processing and hit application all need adjusting. The test file also needs a small `Condition` helper to build a `ConditionNode` with one `EffectPart`. It sets the value, the accumulated sum and the percent flag so condition lookups see a consistent value.

The tests should pin these points. First, the range gate on counters, including that a skipped counter leaves the turn clean. Second, the exact rounded damage for known attack and defence values. Third, the shield split both while SP lasts and when SP is exhausted.